Several files spell out fully qualified names such as System.Text.Encoding, System.Windows.Forms types and WindowsFormsApp2.Tcp types, even where the namespace is probably already imported. This clutters the parsing code. The aim is shorter, consistent names with no change in behaviour.

In this file, two parsing loops copy an 18-byte name field out of receBytes and decode it with System.Text.Encoding.UTF8.GetString. Then they read a float through _DeviceParaAnalysis.Fun_ByteToFloat and a two-byte d_id. The full namespace prefix adds nothing if System.Text is already imported, so I shorten both calls to Encoding.UTF8.GetString. I still need to confirm that the using directive is present and that no other type named Encoding in scope would make the short name ambiguous. The same cleanup applies in the other files: Encoding, Path, Thread, UTF8Encoding, DataGridView and FormStartPosition names, Tcp.FirewareUpdate, and an unused System.Linq import.

This is a rename only. The decoding keeps the whole 18-byte buffer, so trailing zero bytes still come through as '\0' characters, just as before. The j offsets do not change. A build plus the existing parse checks should show identical name and value output.